The header comment on the lobby sync client no longer matches how it works. Sync now signs in when needed and reloads the catalog when due. Update the summary so readers aren't misled about exception-driven rebuilds, retries, sync restarts and epoch checks.

The current header says SyncCoreAsync parses the reply into a new Snapshot and reconciles party, room, match, map and zone state, or rebuilds that state from data in specific server exceptions. It also says CommandCoreAsync retries on gateway timeouts and restarts sync afterwards, and that every path shares syncEpoch so stale async results are dropped. Sign-in has moved into the sync path and there is a due-based catalog reload, so the description is out of date. I keep what still holds: RefreshAsync is a full read, WatchAsync is incremental from the cursor, BeginWrite pauses background sync, and the result is confirmed from the reply or repeated refreshes.

I am rewriting the summary instead of adding lines to it, so no stale claims survive. Before I drop the statements about retries, restarts and the epoch, I still need to check the method bodies to confirm they are really gone. The session-file header changes at the same time to describe plain or Steam-party sign-in. This is a comment-only edit, so there is no behaviour to test.